The recipe table editor code is cluttered with casts that do nothing. Values taken from the per-recipe caches are cast to types they already have. Items from a typed list are cast to `RecipeItem`. String table and row numbers are cast to `int` before they are passed to the string status dialog. Device ids are cast the same way. Project accessors are cast to a concrete project type. These casts make the code harder to read and hide real type mismatches. I want them removed so the code says what it means, with no change in behaviour.

The recipe editor keeps two caches keyed by `RecipeTag`, one for item lists and one for column layouts. When it reads an entry back, it applies `as BindingList<RecipeItem>` or `as BindingList<RecipeColAttr>`. If the code compiles without those casts, that tells me the dictionaries are probably declared with exactly those value types. That makes the `as` a no-op that only suggests a null could appear. The same goes for `newList.First() as RecipeItem`, since `newList` is already a typed list. When the string status dialog is opened, `desc.TableNo` and `desc.RowNo` are cast with `(int)`. I expect those properties are already `int`, but I still need to check their declarations and the `StringStatusForm` constructor, so the overload that resolves does not change.

I prefer dropping the casts over swapping them for hard casts or adding null checks. The null check before `newList.Count` can stay as it is. Other recipe files have the same pattern and should be cleaned the same way. `GetPrjPointById` is called with `(int)...DevId`. `UIHelper.Ins.Project` is cast to `HMIProject_V3` before `DataTables` is reached, which only compiles without the cast if `DataTables` is reachable on the declared type of `Project`; that still needs a look. In the width-percent division, one float cast is enough.

The rule for each removal is that it must compile to the same behaviour. A test should load a recipe, switch to another and back, and confirm that the Show and Editable choices and the column layout survive. It should also confirm that the row count still comes from the first item and that an empty recipe still gives 0.